Building the company search filters casts the result of looking up the company-id property or field to a member expression. That cast is unnecessary: the value is only compared for inequality against the master company id. It adds noise and could fail if the lookup ever returned a different expression shape. Please tidy both places so the built filters stay exactly the same, without the redundant cast.

In two places the code builds a lookup of CompanyIdText on a parameter expression with Expression.PropertyOrField and casts the result to MemberExpression. In the first it works on paramExpression, next to the IsCareGiver, IsCareRecipient and IsOrganisation lookups. In the second it works on companyDetailParameterExpression. The `member` variable then feeds Expression.NotEqual against Expression.Constant(masterCompanyId). The code comment gives the example x => x.CompanyId != 7 && (...). NotEqual accepts any Expression, and nothing in the shown uses needs MemberExpression-specific members. So the cast buys nothing, because PropertyOrField is already declared to return MemberExpression.

The simplest fix is to drop the cast and let `var` take whatever PropertyOrField returns. I am not adding a type check or swapping the call for Expression.Property, because the string-based lookup is what the rest of the method already uses. I should check that no later use of `member` in the first block reads something like `.Member`. If one does, it would still compile, because `var` still infers MemberExpression. Behaviour should not change. A test should check that the generated predicate excludes the master company, organisations, care givers and care recipients, and keeps everything else.